The lightning-strike cleanup in SItems drops strikes after a hardcoded 0.5 seconds, while LightningStrike.Duration holds the same value separately. If the duration is ever tuned, strikes would expire at the wrong time. Expiry should always follow the strike's own declared duration.

Each update, SItems walks m_lightningStrikes. It nulls every strike whose m_simuTime plus 0.5 is earlier than GVars.m_simuTimeD, then calls RemoveAll to drop the nulls. The comment says this 0.5 matches LightningStrike.Duration, but that match holds only by convention. If someone edits Duration, the strike list would keep strikes too long or drop them too early, and nothing would warn them. Other places in the project are also turning magic numbers into named values, so I do the same here and use LightningStrike.Duration in the comparison. I also reword the comment so it names the constant as the source of truth.

Behaviour stays the same as long as Duration is 0.5, and the strict greater-than comparison does not change. I still need to check Duration's type. If it is a float, adding it to m_simuTime behaves as the 0.5f literal did. A useful test would create a strike, advance simulation time to just past Duration and then to just before it, and check whether it is removed or kept.